When a task is assigned to a SharePoint group instead of a person, the GetTasks handler fails to report that task properly. Group assignees should be listed by name in the task's assignedTo, just like users, so group-assigned tasks come through successfully.

Right now the handler splits the AssignedTo value on ";#" into id/display pairs. It resolves each id with web.AllUsers.GetByID and records the user's ID and LoginName. A group id is not in AllUsers, so GetByID probably throws. That would make the task fail instead of listing the group. AssignedTo can hold groups, so I need to resolve the id to either kind of principal.

I'll look for the id in web.SiteGroups first, using a LINQ FirstOrDefault over the groups cast to SPGroup, and fall back to AllUsers.GetByID. I type the result as SPPrincipal, which gives both ID and LoginName. For a group, LoginName should be the group name. I'd rather not rely on catching an exception from GetByID, so I check the groups first. Ids are probably unique across users and groups, so checking groups first shouldn't misattribute a user. The file needs System.Linq. A test should assign a task to "Team Site Visitors" and assert that isSuccess is true and that assignedTo equals exactly that group name.